In BuildingController, whenever a building's attack value changes, the old value is copied into the previous-attack label through a redundant ToString() call on text that is already a string. This cleanup should leave behaviour unchanged and make the label-update code easier to read.

Three places in BuildingController update the power labels the same way. These are the tile-controller path that reads tileCont.att2, SetBuildLevel2, and the method that applies chgPower. Each one copies lbAtt.text into lbPreAtt.text before writing the new value. The copy calls ToString() on lbAtt.text. That property is already a string, so the call returns the same string and adds only noise. I will assign lbAtt.text to lbPreAtt.text directly in all three spots and keep the numeric conversions such as tileCont.att2.ToString(), _att.ToString() and power.ToString(), because those really do turn ints into text.

The results are identical, colours and power assignments included, so the main risk is missing one of the duplicated sites. One edge case needs a check. If lbAtt.text could ever be null, calling ToString() on it would throw. A direct assignment would instead pass the null through, which is slightly more forgiving. This is worth keeping in mind, but it is probably not reached in practice. No new test is needed; the existing label-transition behaviour should simply still hold.